The base device-context class that OZCanvasDC derives from carries the opaque name zzhZ. Every call site has to use that name for OZ_USE_CANVAS, the GDI wrappers, LOGFONT and the color helpers. That makes the drawing and export code hard to read and search. Give the class a meaningful name so the call sites say what they depend on.

In the page view, a single expression decides whether a paper-sized white OZBitmap is created as the drawing surface. It reads zzhZ.OZ_USE_CANVAS, and when that flag is set it passes a null surface so OZCanvasDC draws straight onto the canvas. That is one of many references to the base class. The same name also appears in OZCanvasDC's declaration, in its font selection code (GetStockObject, SelectObject, DeleteObject, CreateFontIndirect, LOGFONT, FW_BOLD), in the HTML exporter's RGBFromString/RGBToString/CalFontHeight calls, and in the radio button and image export paths. The name is a rename target, not a behaviour problem.

I'm renaming the class to OZCDC and updating every reference in the same step, because a partial rename won't compile. That includes the cast (zzhZ) xo passed to makeBody_Content. A typedef-like alias would leave two names for one type, so I'm not using one. Nothing about the canvas-versus-bitmap choice changes: the condition and the bitmap sizing stay identical. Files not in front of me probably reference zzhZ too and still need a search. The build succeeding, plus rendering and export output staying unchanged in both OZ_USE_CANVAS modes, is what a test should confirm.